Saving a date validation rule writes its reference date in the machine's current culture. On some cultures the text then fails to load back, or loads as a different date. Separately, a cancelled validation is reported as "Date is not in a valid format" instead of as a cancellation. Both should behave correctly everywhere.

When a `ValidationRuleDate` is serialized, the `ReferenceDate` element is written with the format "yyyy-MM-ddTHH:mm:ss" but no format provider, so the current culture applies. In that format ":" is the culture's time separator, and the year comes from the culture's calendar. A machine with a non-Gregorian default calendar or a different separator therefore writes text that the reader, which parses in the invariant culture, rejects or misreads. I will pass `CultureInfo.InvariantCulture` so that writing matches reading. I will leave the format string alone, and the existing comment still holds: Kind and fractional seconds are lost. A test should switch the current culture to one with a different calendar or separator, save, reload, and check that the date matches to the second.

The validate path wraps its work in a bare `catch (Exception)` that turns every failure into "Date is not in a valid format". That probably also catches `OperationCanceledException` raised inside the try block, so a cancelled run looks like bad input. I will narrow the catch with a `when` filter that lets cancellation propagate, instead of adding a separate rethrowing catch. Parse failures keep the same message. A second test should confirm that cancellation surfaces as `OperationCanceledException`.